When I scroll the weather staff to meteor mode, switch to the build gun and then pick the staff up again, the weather goes back to day and night, but the staff still shows the meteor model and hides the sun and moon. The staff's models should match day and night mode whenever it is taken again.

When the active weapon is no longer the weather staff, WeatherControlScript's step routine runs a one-time reset. It clears mbActive and sets meCurrentWeather back to eDayNight. It does not touch the staff's models, so SunMoonPivotObject and StaffMeteorMeteor keep whatever state the last scroll left them in. After meteor mode, that means the meteor stays visible and the sun/moon pivot stays hidden when the staff is taken again, even though the weather is day/night. The fix belongs in that same one-time reset: turn the sun/moon pivot on and the meteor off next to the weather reset. Doing it in the equip path instead would spread the day/night state over two places, and those could drift apart.

The existing scroll test already ends in meteor mode and then switches to the build gun. I'll extend it and rename it. After the weather is back to eDayNight, it presses the weather staff, runs a frame, and asserts that the sun/moon pivot is active and the meteor is not. Then it puts the staff away again before cleanup, so later tests start from the build gun.